The combat-protection code has bare numbers repeated throughout. The 8 world positions per ownership tile appears in the target-scaling check and in the protected-asset search, and the 5 ms gate wait sits inline in the gate helper. Nearby runtime files repeat the same 8, and also a 30-tick offset and an 8-unit fire padding. Readers must guess what each number means, and a future change to the tile scale could easily miss a spot. Each meaning should be defined once under a clear name and used everywhere, with no change in behavior.

Today `TryEnterCombatGate` calls `Monitor.TryEnter(_gate, 5)`. If the wait times out it bumps `_combatGateSkips` and returns false. The ground-fire check multiplies `e.TargetValue1` and `e.TargetValue2` by 8 inside `checked(...)` to turn tile targets into world positions. `ContendedProtectedAssetNear` divides the clamped world range by 8 to get cell indices, then multiplies each cell index by 8 to get the cell's left and bottom edges. Every one of these 8s means the same thing, and the 5 is a wait budget. The comments explain them, but the code doesn't. Other runtime files do the same tile conversion by hand, so the number is really a shared fact about the map grid.

I want one tile-scale constant, probably `WorldPositionsPerLocalTile`, used in all of these places, and a named `CombatGateWaitMilliseconds` for the gate wait. The other files change the same way for the tile scale, the transfer-verification tick offset and the fire footprint padding. I still need to decide where the constants live so that every file that uses them can see one definition. A shared partial or runtime-wide holder is probably the right home, but that needs a look. Both should be int constants. `Monitor.TryEnter` takes an int timeout. An int tile factor keeps `e.TargetValue1 * WorldPositionsPerLocalTile` as int multiplication inside `checked`, so overflow still throws and the surrounding catch still blocks the order. The existing `(long)` casts keep the edge arithmetic in long.

The `+ 7` offsets for the right and top edges are still literals. They mean "tile size minus one". I could write them in terms of the new constant, as one of the other files does for its max edges. Here I'll keep the change to a plain substitution so the cell-edge math stays easy to check against the comments. The value must stay exactly 8 and the wait exactly 5 ms. Any slip would move protection boundaries or change how often hooks skip.

Tests should confirm nothing changed. A target of (10, 20) with a qualifying AI command should still be checked around world (80, 160). A query at x = 100 with radius 20 should still scan cells 10 through 15. A point inside a protected cell should still give a zero gap. Overflowing target values should still cause the order to be blocked. When the gate is held, the gate helper should still return false and increment the skip counter.